Exporting a result grid to Access fails when the chosen file name contains a space, for example "Export 1.accdb". Exporting to XML writes row elements named only by a number, which is not a valid XML name. Both exports should produce usable output whatever the file name.

Right now the Access export builds its table name from the file name with only ".accdb" stripped. It then sends "DROP Table " and "CREATE TABLE " with that name written straight into the SQL and no quoting. A name with a space, such as "Export 1", splits into two tokens, so the CREATE probably fails. I plan to replace spaces with underscores, which the XML root element already does with the file name, rather than bracket-quote the identifier in every statement. The catch is that different file names can map to the same table: "Export 1" and "Export_1" both give "Export_1". Because the DROP comes before the CREATE, the old table is simply overwritten.

In the XML export, each row element is named (row.Index + 1). An XML element name cannot start with a digit, so the document is malformed. I will prefix the name with "Ligne", giving Ligne1, Ligne2 and so on. A test should export a file with a space in its name and check that the table is created, and should also check that the XML output loads with a standard parser.